The multiplayer hero AI no longer builds against the current `UnitAnimator`. `SetAnimation` and `SetAnimationForced` now take a second argument, but the AI still calls them with only the animation type. The calls for reload, run_shoot and idle_shoot need to compile again and behave as before. Heroes in multiplayer must still reload, run-and-shoot while moving, and idle-shoot when stopped.

`MultiHeroAI` sets animations in four places. It forces `reload` in two branches of the combat coroutine, then yields for `currentAnimationLength`. It switches to `run_shoot` when movement starts, but only if that is not already the current type. It forces `idle_shoot` when the nav agent is stopped. Each of these passes only an `AnimationType`, and the animator's methods now expect an extra integer. The HUD code that drives the hero in multiplayer is being updated the same way, passing -1 as the second argument. So I pass -1 here too, which probably means "no specific variant/default". I should still check what the parameter means in `UnitAnimator` before relying on that.

I could give the parameter a default value in `UnitAnimator` instead. I'm not doing that because the other call sites are moving to explicit arguments, and one consistent explicit form is easier to audit. The main edge case is the reload wait. `currentAnimationLength` must still report the length of the reload clip once it is forced with -1, or the coroutine will wait too briefly or too long. A test should confirm three things: a reloading hero waits the full reload duration, starting a move plays `run_shoot` once without restarting it, and stopping plays `idle_shoot`.